In the factory that builds the T-series editor ribbon tab, the local variable holding the result of CreateMarkerElementsGroupFor is called "leadersGroupModel". The name no longer matches what the group is, and it breaks the naming pattern of its neighbouring groups. The variable should carry a name that matches the marker elements group, so the ribbon setup reads clearly and is harder to wire up wrongly.

The factory takes the marker format factory that supports the printer id, then asks _markersElementsGroupFactory for several groups. One of them comes from CreateMarkerElementsGroupFor(printerId), but the local holding it is called leadersGroupModel. Every other local is named after the group it holds, such as markerSetMgmtGroup, templateMgmtGroup and contentInversionGroup. This one reads as if it were about leaders, which it probably isn't any more. That matters here because of the comment above the EditorRibbonTabViewModel call: argument order decides where each group appears, so it has to match the constructor. With a misleading name, it is easy to put the argument in the wrong slot when adding a group later.

I'll rename the local to markerElementsGroup, which mirrors the factory method, and update its single use as the fourth constructor argument. The position stays the same, so the ribbon layout does not change. I'm not touching the factory method name or the constructor parameter name. Whether that parameter also still says "leaders" needs a look, though renaming it would widen the change. Behaviour is the same, so no new test is strictly needed. Any existing test that checks the order of the tab's groups should still pass unchanged.